The stock module's access check returns its 401, 409 and 403 responses with bare integer status codes. Sibling endpoints (adjustments, cafe management, payment reversal) hardcode 403 the same way. I want these status codes written with the framework's named constants so readers see the intent and a search finds every site. The behavior and the response bodies must stay exactly as they are.

Right now the stock guard checks three things in a fixed order. It returns 401 "Oturum gerekli." when there is no principal. It returns 409 with code "inventory_disabled" when the business settings do not enable inventory, and a missing settings row reads as disabled. It returns 403 when PermissionGate denies Management. Each of these passes a raw number to TypedResults.Json. The adjustment, cafe and payment endpoints fall back to a literal 403, either as the `ErrorStatus ?? 403` default or as a direct 403. Nothing is broken. The literals are simply harder to read at a glance and easy to miss when someone greps for Forbidden or Conflict.

I'll swap each literal for StatusCodes.Status401Unauthorized, Status409Conflict or Status403Forbidden. These are the same integers, so the responses stay identical. I'm not switching to TypedResults.Unauthorized or Forbid, because those drop the JSON message body and, for Forbid, hand off to the auth handler. In the `??` fallbacks only the default changes, and an explicit ErrorStatus from the outcome still wins. Existing tests should already assert the exact codes and body fields. If they don't, a test should check that order (401 before 409 before 403) and the "inventory_disabled" code. StatusCodes should already be in scope through the usual ASP.NET Core usings, but I should confirm that compiles.